The validation tests for the address book entity and the address book group entity have their customer ids backwards. They use CustomerId 2 as the valid value and CustomerId 1 as the invalid one, so id 1 is treated as a bad customer. The tests should instead treat an unset customer id as the invalid case and accept 1 like any other real id. That way they check the rule that matters and do not depend on one particular number.

Each `Check` call takes a validator, an entity that should pass, an entity that should fail, and the property names expected to fail. For `AddressbookEntityValidator` and `AddressbookGroupEntityValidator`, the passing entity sets CustomerId = 2 and the failing one sets CustomerId = 1, with "CustomerId" listed as an expected failure. So the test only passes if the validator rejects 1. That rejection is arbitrary. The intended rule is probably "a customer must be given", the same way `AddressbookGroupId` is checked. There the valid entity sets 1 and the invalid entity simply leaves the field unset. I still need to confirm the exact CustomerId rule in the validators, but the test should not treat a plain id of 1 as bad.

I will set CustomerId = 1 on both valid entities and leave CustomerId out of both invalid entities, so it keeps its default. I am not picking another "bad" number, because that would tie the test to whatever value the validator happens to reject. The expected property lists stay the same, so "CustomerId" is still expected to fail. The test should pin down two things: an unset CustomerId fails validation, and a real id of 1 passes. If CustomerId is nullable rather than an int, the default is null instead of 0. Either way it should count as unset, and that is worth checking against the validator.